The file-embedding options dialog shows and saves some settings wrongly. The MIME-type choice is reversed: a job set to detect the type automatically opens with the explicit-MIME-type option selected, and choosing the explicit option stores "auto-detect" in the job, and the other way round. The file/directory choice is also not always shown correctly, because only one of the two options is set when the dialog loads. Also, cancelling the folder browser empties the folder text box. The dialog should show the saved settings, store what the user picks, and keep the folder when browsing is cancelled.

Right now UpdateDialogFromJobData sets radioButtonDirectory.Checked from embedOtherFileIsDir and never touches radioButtonFile. Setting a radio button to false in WinForms does not check its sibling. So when the flag is false, the File option is not checked by this code, and it probably stays in whatever state it had before. The MIME pair is worse. radioButtonMIMEType.Checked is loaded from embedOtherFileAutoMimetype, and the same button's state is written back to embedOtherFileAutoMimetype in UpdateJobDataFromDialog and compared in the ValuesModified check. Because the error is the same in all three places, the stored flag survives a round trip unchanged. But the meaning is inverted: "auto" shows up as the explicit-type option, and picking explicit saves auto=true for whatever reads the job. radioButtonAutoDetect is never set at all.

My fix is to set both buttons of each pair explicitly on load: Directory from the flag and File from its negation, AutoDetect from embedOtherFileAutoMimetype and MIMEType from its negation. Save and the modified check then read radioButtonAutoDetect.Checked, so the flag matches its name. I could keep reading MIMEType.Checked and negate it. But tying the "auto" flag to the "auto" control is clearer, and it matches how IsDir pairs with radioButtonDirectory. I am not changing the stored format, so existing jobs keep their saved values. Jobs saved through the old dialog may hold the inverted value, and the new dialog will now show those as what the service actually sees.

The folder browse handler assigns the result of MainForm.ShowFolderBrowserDialog straight to textBoxOtherDir. When the user cancels, that result is probably empty, and the path they had is wiped. I will only assign a non-empty result. The same unguarded pattern shows up in the ZUGFeRD, OCR output and failure, bookmark, metadata and OCR-result folder handlers, so they should get the same guard for consistent behaviour. The ZUGFeRD dialog has the same one-sided radio load, with radioButtonGeneralInput never set.

Tests should open a job's embedding options with each combination of embedOtherFileIsDir and embedOtherFileAutoMimetype. They should assert that exactly one button per pair is checked and that it is the right one. They should check that selecting AutoDetect or MIMEType saves true or false respectively to the job's registry value, and that a reload does not flag the dialog as modified. They should also cancel the folder browser and confirm the text box keeps its previous text.